A company made by the creation wizard is not fully usable. Its year directory never gets the KONTER table, so saving the first supplier invoice into a fresh company fails. Also, when FORETAG.EXD is missing, asking for the exportable companies should report fatal error 12018 and return nothing. Instead the failure surfaces later, outside the service's error handling. Both should work: a new company should accept a supplier invoice straight away, and the missing-table case should be reported in the usual way. Tests should cover both, and should also show that the typed table layer can read the new company's chart of accounts.

Company creation builds each fiscal year directory by walking a fixed list of table names, from ARTIKEL through VER, and creating each table. KONTER is not on that list. L2KONTER, LEVFAKT and the others are there, but the account-coding table an invoice writes its rows into is not. So a freshly created company has LEV, LEVFAKT and FORTECKN but no KONTER. InvoiceRepository.Save has nowhere to put the codings, and the first supplier invoice fails. The fix is to add "KONTER" to that list in alphabetical order, before "KST". I do not want the invoice repository creating the table on demand. Creation already owns the set of year tables, and every other consumer expects the file to be there.

The second problem is in the exportable-companies query. It returns companyRepository.GetAll().Where(...) from inside a try block. Because that result is lazy, nothing is read until the caller enumerates it. When FORETAG.EXD is missing, the exception is thrown during enumeration, after the method has already returned, so the catch never sees it. The catch is probably where error 12018 is reported and null returned. Calling ToList() forces the read inside the try, so the existing handler does its job. I could wrap the caller's enumeration instead, but that spreads the error handling to every caller. Materialising here is small, and the list of companies is short.

For the invoice test I create the standard ACME company. Then I write one supplier row into LEV with cost account 5010 and payable account 2440. I also mark 2440 in FORTECKN as the supplier ledger account. The FiscalYears, account repository, SupplierRepository and InvoiceRepository are wired the way the host does it. The invoice is built on the first active year, for 1250 SEK, with three codings: -1250 on 2440, 1000 on 5010 and 250 on 2641. These assume the standard chart has 2641 and 2440. After Save, the test checks two things. KONTER in year 2601 must hold exactly three rows, and fetching invoice "1" must give back external id "EXT-1". That pins down both the row write and the invoice numbering from an empty company.

I also want a test across the boundary to the typed table layer that the FendafenDatabase and FendafenInterface namespaces provide. Those typed tables open "KONTO.exd", while company creation writes KONTO.EXD. The test opens KONTO through the typed TableFactory on the new year directory. It asserts that Find("2440") returns TA_STATUS.OK and that the name is "Leverantörsskulder". That catches any mismatch in casing or layout between what creation writes and what that layer reads.

Referencing that library has a side effect. It brings in a Draravo.IniFile, which the test namespace resolves before Draravo.Repositories.Fendafen.IniFile. So the test files that use IniFile need a using alias inside the namespace to pin the intended type. This is needed in the test-services host and the chart-copy tests at least, and probably in any other test file that names IniFile.

The missing-table test deletes FORETAG.EXD from the data root. It then asserts that GetExistingExportableCompanies returns null, and that Reporter.FatalError was called exactly once with 12018 and FatalErrorType.Create. Checking "exactly once" matters. It shows the report comes from the single catch, not from some later retry, and without ToList neither assertion would hold.